Across the Prestashop model classes, the private backing fields behind the mapped properties carry oddly cased names such as _httprEferEr, _idcOnnections and _idcOnnectionsSource. The capitals fall in the wrong places, so the fields no longer line up with the public properties they serve (HTTPReferER, IDConnections, IDConnectionsSource). That makes the classes harder to read, search and review. The fields should be renamed to follow their properties, in the connections-source entity and in the sibling entities alike. Column names, property names, change notifications and mapping behaviour must stay exactly as they are.

In this entity, each public property such as HTTPReferER, IDConnections or IDConnectionsSource is backed by a private field. The field is read in the getter, compared and assigned in the setter, and named again in the Storage argument of the Column attribute. The field names are cased in a way that is unclear: _httprEferEr, _idcOnnections, _idcOnnectionsSource. A search for "_idConnections" misses them, and they look like typos next to their properties. The same pattern shows up in the sibling model classes: _idgUest, _idpAge, _idsHop, _ipaDdress, _idiMportMatch, _idfEature, _idcOntact. So the fix should cover all of them at once, not this one file.

I'll rename each field to match its property, so _httprEferEr becomes _httpReferER and _idcOnnections becomes _idConnections. I could instead drop the Storage argument or move to auto-properties. But the setters raise SendPropertyChanging and SendPropertyChanged, and they compare against the stored value first, so the explicit backing field has to stay. A rename keeps that code path exactly as it is.

The real hazard is the Storage string. The mapper probably resolves it by reflection, so the compiler won't flag a mismatch between the literal and the field name. Every attribute has to change in step with its field declaration, or the mapping fails at runtime. The Name values must not be touched. Those are the database column names, such as http_referer, id_connections and id_connections_source, and they are already correct. The other attribute settings also stay as they are: IsPrimaryKey, IsIdentity, CanBeNull and DbType. So do the property names and the strings passed to SendPropertyChanged. I'll also check the rest of the project, in files beyond these entities, for anything that reaches these private fields by name through reflection or string literals.

A useful test would go through every entity in the namespace. For each Column attribute, it would check that the Storage value names an existing instance field on that type. That catches a missed rename. A round-trip test that inserts and reads back one connection-source row would also confirm that IDConnectionsSource still comes back populated as the identity key.